After the player walks into the road block and the first street post is posted, a later attempt to leave the road should open the next street post. Today the `ready` state that later street posts wait for can be wrong, notably after loading a save, so the next post may never appear and the story stalls. Leaving again after the first post, once the plot allows it, should reliably open the second street post, with or without a reload.

`TryingToExit` in `TryingToLeave` branches on `_plotSteps.gotBasementKey`, and its own comment says later street posts also need `ready` while the first does not. How `ready` gets set today still needs a look. It is probably only flipped at runtime when the first post goes out, so after a load, or on any path that skips that moment, `ready` stays false and `pcStreet00`'s follow-up (`pcStreet01`) never opens.

The most dependable sign that the first street post is done is that its composer is gone. Once posted, the `PostComposite` is destroyed, and a loaded scene should come up without it too. So I recompute `ready = pcStreet00 == null` at the top of `TryingToExit` on every call, not keep a flag that has to be saved and restored. Unity's null check on destroyed objects makes this work for both the freshly destroyed and the never-instantiated case. Saving `ready` separately would also work, but it adds save data and another way for the two to get out of sync.

The existing road block test needs to grow. It should wire a second composite into `pcStreet01`, add an `UpdatePlotSteps` object that sets `_postedP01Note` and keep it inactive until the first post has gone out, then activate it. Then it walks the player back into the block, waits for the trigger and for the phone to open with typing finished, and asserts that `composerText01` shows "Street post two". It should also keep asserting that no errors were logged, so the second pass through `RoadBlock` and `TryingToExit` runs cleanly.